In the method that builds a unit's config block, the local variable holding the nested block is called manpower. It is actually named after whatever unit type is passed in, so the name misleads readers. Rename it so it says what it holds, with no change to the output.

The method builds a ConfigNode whose name comes from AssetLoader.Units[unitType].Name. The comment above it says so, and it notes that unitType must be a valid index. It then adds id, name, model and experience children to that node. Still, the local is called manpower, as if the block were always the manpower type. Anyone reading it could think the method handles only one kind of unit. I want a name that says what the variable holds, unitNode, and every use in the method has to change with it.

This is a rename only. The node names, the order they are added in and their values all stay the same, and so does ret. Nothing outside the method sees the local. A test should check that the generated block still uses the unit type's name and still has the same children in the same order, for more than one unitType.